The register access flags and the tag inheritance options have been tidied up, but the biquad filter register block still uses the old vocabulary. It marks its five settings as readable, writable and "non-volatile", and its tags as inherited "on properties". Other register blocks now use a single persistence flag and a single inherit option for the same ideas. This block should match them, so that the filter type, edge frequencies and damping factors stay read/write/persistent with inherited tags. Until it does, the generated register descriptions disagree with each other and may no longer build.

This block registers five filter settings through AddTamRegister: FilterType, EdgeFrequency1, DampingFactor1, EdgeFrequency2 and DampingFactor2. Each one masks the caller's access with Read | Write | NonVolatile, so a register never gets more than those three bits, whatever the parent grants. Each one also carries a RegisterTagAttribute that names an AxisParameters.BiquadFilter… tag, has a null second argument, and uses RegisterTagInheritance.OnProperties.

The reason for the change is the move to a single set of names. In the position PID registers, the persistence bit NonVolatile is becoming Persistent. In the publisher and subscriber arrays, Commit is becoming Persistent too, and tag inheritance Always is becoming Inherit. In the axis signal groups, ReadMask is becoming plain Read. So several older names are being folded into one flag and one inheritance value. OnProperties is one of the names being retired in favour of Inherit. If this file kept NonVolatile and OnProperties, it would either stop compiling once the old members go away, or it would keep a meaning the rest of the code no longer uses.

I am keeping the change narrow. The mask keeps the same three-part shape, Read | Write | Persistent, and only the persistence member changes. The tag only changes its inheritance argument. I could keep the old names as obsolete aliases and leave this file alone. But that would keep two spellings for one idea alive, which is what the cleanup is meant to end, and the other generated files are already being moved to the new names. I could also build one shared read/write/persistent constant, but every other register in these files writes the mask out in full, so I stay with that style. Tag names, units ("-", "Hz", "1"), descriptions and EditorBrowsableState.Always all stay as they are.

The main risk is meaning, not syntax. OnProperties and Always both seem to be turning into Inherit. If they used to spread tags differently, for example only to properties versus to every descendant, then these filter tags may now reach more or fewer children than before. I need to look at how Inherit is resolved in the tag lookup code before I assume nothing changes. Persistence carries the same question: NonVolatile and Commit may not have meant exactly the same thing to the device or the save logic. Whatever reads the persistent bit, such as save-to-flash or parameter export, should be checked to make sure it treats these five filter registers as it did before.

Other places also need updating. Every other generated file that still names NonVolatile, Commit, ReadMask, OnProperties or Always has to move to the new members. These are probably more Rlid17 and Rlid19 register blocks and their arrays. If the code generator's templates produce these names, the templates need the same change, or the next regeneration will bring the old names back. Hand-written code that tests these flags, such as checks on whether a register should be saved, has to follow as well.

For tests, I want to fix the effective access of each filter register. With full access, each should report read, write and persistent. With read-only access, each should report read only. I also want tag lookup to check that a child component under this block finds the BiquadFilter tags through inheritance, so that the move from OnProperties to Inherit does not quietly change what they resolve to.